When no item in a FlexComboBox has the given value, findByValueInFlexCombo returns 0 on a non-empty list, which looks like a match on the first item and can wrongly select it. A miss should give a clear not-found result and select nothing.

Today findByValueInFlexCombo starts nInx at 0 and walks flCombo.Items looking for a FlexListItem whose ItemValue equals strValue. On an empty list the 0 happens to be harmless, as the summary notes, because 0 is not less than Count. On a non-empty list with no match, though, 0 is a valid index. The caller cannot tell a miss from a hit on item 0. The selection step probably uses the same index, so it may select the first item when blnSelAlso is true. The cause is the starting value.

I will start nInx at flCombo.Items.Count. A miss then returns Count on any list size, which is never a valid index. A guard of the form "index less than Count" then rejects it for selection. Returning -1 would also work, but Count fits the existing guard and keeps the empty-list case unchanged. I will update the summary to match. Callers that compare the result against 0 or assume it is a valid index still need a look. Tests should cover strValue "B" in A, B, C returning 1, a missing value returning 3 with nothing selected, and an empty list returning 0.